When the teacher has sync on and picks Actual Size, Fit Page or Fit Width, the students' viewers do not switch to the same zoom mode. Recorded sessions replay these zoom changes correctly. The live broadcast is the one that fails, because it sends a different zoom code from the one the recording stores. The live class should follow the teacher's zoom mode exactly as a replayed recording does. The same code should appear in both places, so the two paths cannot drift apart again.

The three zoom-mode handlers in Form1 each do two things when the user triggers them (e is not Nothing). If viewer_admin and CheckBoxItem_Sync are on, they broadcast "control-zoommode". If ButtonItem_recaction is on, they write a record line. The record path already writes plain literals: 3 for actual size, 2 for fit page, 1 for fit width. The existing comment says plainly that this is "not the PDFZoomMode value sent to the class". The broadcast, though, concatenates PDFZoomMode.ActualSize, FitPage and FitWidth. The receiving side probably goes through SetData and decodes the same 3/2/1 scheme as replay. So the enum's numeric values, whatever they are, reach the receiver in a form it does not expect.

One option is to change the receiver to take PDFZoomMode values instead. I would rather not. Recorded files already contain 3/2/1, and replay has to keep reading them. Changing the receiver would mean two decodings or breaking old recordings. The smaller fix is to make the sender match the recorded format: broadcast the literal 3, 2 or 1 followed by "," and my_FormDocument.PdfFileName. I'll also update the comment so it says that both the sent and the recorded codes are these literals, and that SetData reads them. A future edit should then not bring the enum back. The e = Nothing path, which applies a mode without rebroadcasting, stays as it is. The same kind of mismatch shows up in the pointer-reset payload order and in the annotation message names in other files, and those are being aligned at the same time.

A test should drive each of the three handlers with sync on and capture what goes to sendBroadcastMessage. The payload should equal the code and file portion of the record line, for example "3,file.pdf" for actual size. The receiver should then apply the matching mode. It should also check that a call with e = Nothing sends nothing.